The cross-section form's code-behind has accumulated small redundancies that make it harder to read and maintain. In the constructor the y_min value is written to textBox4 twice in a row. A settings-folder property builds a path into a local variable only to return it. Default text fields are filled by calling ToString() on integer literals. A GUID is converted to a string explicitly inside a concatenation. The mouse-move preview copies e.X and e.Y into temporary locals before drawing. The wanted outcome is the same behaviour with this clutter gone.

This is cleanup with no intended change in behaviour. The constructor sets textBox4.Text from y_min twice in succession. Nothing happens between the two writes, so deleting one changes nothing. The folder property, whose comment says it holds horizons.dat, faults.dat and scales.dat, assigns Path.Combine's result to a local and returns it. Returning the expression directly gives the same value. In the reset routine, 14.ToString(), 38.ToString() and 28.ToString() can become the literals "14", "38" and "28". These are equivalent because integer formatting of these values gives the same digits under normal cultures.

"BgImage_" + Guid.NewGuid().ToString() can drop the explicit call. String concatenation calls ToString() on the Guid anyway, so the generated image name keeps the same default format. In the chart mouse handler, inside the indicator == 1 branch, x and y are copied from e.X and e.Y and used only in the later DrawLine. Passing e.X and e.Y directly removes two locals. I leave the FillEllipse at first_point_X and first_point_Y, and the chart1.Refresh() call, untouched and in the same order.

I could go further, for example by renaming textBox4 and the other designer-generated names, but that would reach into the designer file, so I keep this to the one file. Nothing else should need to change. A quick manual check is enough: the form opens with the y_min value in textBox4 and the reset fills 14, 38, 28 and "NW". A background image still loads under a unique name, and the rubber-band preview line still follows the cursor.